Creating an ELM card entry with the full constructor, the one that takes a description and a "Sperre mit Eingang" flag, triggers a save while the entry is only half built. At that point its ID is still empty and the flag still holds its default. Constructing an entry should never save it. It should behave like the other constructors.

This constructor assigns most of its state straight to backing fields: the SK and Schleuse flags, _KartenNummer, and so on. IsSperreMitEingangChecked and Beschreibung are the exceptions. They go through their public setters. According to the existing doc comment, each of those setters calls the save gate. So the entry gets saved twice while the ID field is empty. The first save happens before Beschreibung is set, and the second happens before _KartenNummer and setFlagWhenKartenKennungIsIncorrect have run. That can persist an incomplete or wrong record.

The fix is to write _IssperreMitEingangChecked and _Beschreibung directly, which matches the other constructors. I'll also rewrite the doc comment to say that construction does not save. I could add a "constructing" guard inside the setters instead, but direct assignment is simpler and consistent with the rest. The setters may also raise change notifications, so I still need to check whether any caller relied on the setter running during construction. A test should build an entry with this constructor and assert that no save happens, and that Beschreibung and IsSperreMitEingangChecked hold the values that were passed in.